The hidden-animal code, which covers path movement, block checks and the dragon-rocket target finders, spells out explicit `(bool)` casts whenever it tests a Unity object for being alive. The rest of the codebase relies on the implicit Unity object test. These casts add clutter, make the conditions harder to read, and make it look as if a special conversion is going on. The wanted outcome is that the same checks read naturally, behave exactly as they do today, and that nearby comments describe them accurately.

In this class, each liveness check on a Unity object uses an explicit `(bool)` cast. The check in the preferred-destination predicate on `HiddenAnimalBlockChip`, the one in the path scan that finds the first block with an animal inside, the ones on `chip` and `chip2` before reparenting `owner.transform`, and the one on `owner.GetRoot()` before collecting all work this way. Every cast goes through Unity's object-to-bool conversion. That conversion is false for null and for destroyed objects. Writing the operand bare in a boolean context invokes the same implicit operator, so removing the cast changes nothing. In particular a destroyed chip or root still fails the test, and I want to keep that property. I won't swap these for `!= null`. That would also keep the destroyed-object semantics in Unity, but it reads differently from the rest of the code and is easy to confuse with a plain reference check.

The same pattern appears elsewhere, and I'll fix it all together. The walkability check with `Level != 0` and the `OnClick` check on `IsOpen` both use it. So does the `IsAnimalInside` expression-bodied property, which returns the result of `GetAbilityWithDerived`. Because its declared type is `bool`, the implicit conversion applies on return. The two target finders also need it, and their comment says "bool cast", which I'll reword to "bool test" so it still explains why a destroyed `parentSlot` is rejected. Other files probably contain the same casts and still need a look.

There is no behavioural change, so a test should pin down what matters. A destroyed `HiddenAnimalBlockChip`, or a destroyed root, must still be treated as absent by the destination check, by the path scan, and by the collect guard.